The test helpers that build synthetic CIM documents are hard to read because their working variables use one-letter names. The XML string builder is called `x`, the packed byte list in `Pack` is called `o`, and the `Int` helper takes parameters `o` and `v`. Anyone checking how a test fixture encodes tiles, frames, sequences and palettes, or how the zlib-wrapped data is packed, has to work out what each letter means. I want these names to say what the variables hold. The generated XML and packed data must stay byte-for-byte the same, so no test changes behaviour.

The helper that builds the CIM document collects every tile's pixels into one list. It then appends XML to a StringBuilder named `x`: a TILE_SET element, then a FRAME_POOL with one FRAME per `CimFrame` and an optional DATA_POINT. If a sequence name is given, it adds a SEQUENCES block with its CELL entries. It finishes with a PALETTE of PE colours and closes the CIM element. `Pack` writes a 4-byte big-endian length into a list named `o`. It adds the zlib header bytes 0x78 0x01 and then stored deflate blocks of at most 65535 bytes each. It computes an Adler-32 over the data, appends that, and returns the whole list as base64. `Int` writes a 32-bit big-endian value into whatever list it receives, and its parameters are called `o` and `v`.

None of this is wrong. The problem is that `x`, `o` and `v` tell a reader nothing. This file's job is to produce fixtures whose layout someone must check against what the reader expects, so clear names matter more here than usual. In `Pack` especially, `o` sits next to `data`, `at`, `n`, `a`, `b` and `d`, which makes it hard to see which list is the output.

I'll rename the StringBuilder to `xml`, the output list in `Pack` to `packed`, and `Int`'s parameters to `bytes` and `value`. Each name states what the thing holds. I'll leave the loop counters `at` and `n` and the Adler accumulators `a` and `b` alone: they are the usual short names for that algorithm, and the doc comment above `Pack` already explains the format. The `Int` method keeps its name, because renaming it would mean changing every caller for little gain. That includes the tile-map construction inside the frame loop.

Scope matters. Every use of `x` in the helper has to move to `xml`, including the final Append on the return line, the `foreach` one-liners for cells and colours, and the appends inside the frame loop and the sequence block. Missing one would fail to compile rather than change behaviour, because `x` would then be undeclared. In `Pack`, every Add, AddRange and Int call on `o` changes, including the checksum write and the final `ToArray`. I should also make sure no local lambda or nested scope already uses `xml`, `packed`, `bytes` or `value`. A clash there would shadow or fail to compile. The frame loop uses `map`, `f` and `point`, so there seems to be no conflict, but I'll check the part of the method between the shown sections.

Nothing else should need editing. These are private static helpers, and the renamed things are locals and parameters, so callers pass arguments by position and are unaffected. I'll still confirm that no caller uses named arguments such as `o:` or `v:` when calling `Int`. If one does, it must be updated too, or it will no longer compile.

No new test is needed, because the output must not change. The existing tests that load these synthetic CIM assets are the check: they must still build and pass. Identical base64 data, and identical XML attributes and element order, are exactly what they already depend on.